In the responsables data access, existById reports a record as existing when its database query fails, so a failed lookup looks the same as a real match to callers. On error it should report "not found" instead, and its documentation should say so.

Right now existById in the RESPONSABLES data access catches any exception, shows the message in a MessageBox titled "RESPONSABLESDA->RESPONSABLES", and then returns true. The XML summary says it returns true on error too, and an inline comment admits callers cannot tell a failure from a real hit. Any code that uses existence to decide between insert and update, or to skip work, probably goes down the wrong path when the connection or query fails. I'm changing the catch to return false and fixing the returns doc to match. The catch-all comment goes away because it described the old behaviour.

I'm keeping the boolean signature instead of rethrowing or adding a result type, because that would force every caller to change. The finally block that cleans up the reader stays the same. Callers that treated true-on-error as a safety net still need a look, and the sibling DA classes probably share the pattern. A test should force the query to fail and assert false, and also check that a real match still returns true.